When a window's content is taken out and rendered on its own inside a plain frame, the text loses the theme's colour, font family and size and falls back to WPF defaults. The detached rendering should look the same as the live, themed window.

Right now the code clears win.Content, wraps the content in a Border that copies only the window's Background and Width, and merges Application.Current.Resources so styles still apply. The text look, though, is not a style. StTheme.Apply sets it on the window itself, and TextElement.Foreground, FontFamily and FontSize reach the content only by inheritance from the window. Once the content hangs under the Border, that inheritance chain is broken and every TextBlock picks up the defaults. Merging resources cannot fix this.

The simplest fix is to copy those three inherited values from the window onto the frame, so the content inherits them from the frame just as it did from the window. Running StTheme.Apply again on a Border would probably not fit, since it is aimed at the window. GetValue returns the effective value, so the copy also works when the theme left one of them alone. I should check whether StTheme.Apply sets other inherited properties, such as FontWeight. If it does, those need copying too. A test should detach themed content and assert that a TextBlock inside it reports the window's foreground, font family and size.